Two helpers misbehave. The helper that looks up a 3D view family type should return null when no such type exists, but it throws instead. The wire-simplifying routine should strip every interior vertex of the wire, leaving only its two end vertices, however many vertices the wire has.

The view-type helper filters the collected elements down to those whose ViewFamily is ThreeDimensional, then checks whether First() is null. First() throws on an empty sequence, so the early return of null can never happen and callers get an exception. Switching to FirstOrDefault() makes the null check do its job. I am leaving the rest of that query as it is.

In the wire routine, the number of RemoveVertex(1) calls comes from xyzList.Count - 2. The wire's own vertex count may not match xyzList, so this can remove too few or too many vertices. I want the count to come from wire.NumberOfVertices. An ascending loop checking that value each pass would stop early, because every removal lowers the count. So I count down from NumberOfVertices - 2 to 1, reading the count once at the start. The outer xyzList.Count > 2 guard stays. A wire with fewer than three vertices simply skips the loop. Tests should check that a 5-vertex wire ends with 2 vertices, that the ends stay, and that the helper returns null when there is no 3D view type.